Many public toggle methods on PlayerControl take a bool parameter named just `flag`. Examples are SetForcedMovement, EventToggle, LockMovement, SetIsBeingMoved, SetCinematicMode, SetLooking, SetBloom, SetGlobalFog and SetAntialias. In an IDE tooltip or at a call site with named arguments, `flag` does not say what true means. Is it locked or unlocked? Enabled or disabled? Each parameter should be renamed so that its meaning is obvious to whoever calls the method. Behaviour must not change at all. This matters because scripts and subclasses use these methods all the time, and misreading one causes subtle state bugs.

Right now every one of these setters takes `bool flag` and assigns or tests it directly. SetForcedMovement stores it in forcedMovement. It also sets the override speed on Mover when the flag is true and overrideSpeed is above zero, and clears it when the flag is false and forcedSpeedSet is set. EventToggle writes InEvent, returns early when the flag is true, and otherwise handles MaintainPlayerLock. LockMovement, SetCinematicMode and SetLooking each write one field. SetIsBeingMoved also clears arrivalPending when the flag is true. The three camera setters enable bloom, globalFog or antialias when the component exists, and fog additionally needs the map's SetFog to succeed. The logic is fine. The problem is the name alone: "flag" gives a caller no hint of polarity.

For each method I pick a name that says what true means in that context. SetForcedMovement gets `forced`, EventToggle gets `inEvent`, LockMovement gets `locked`, SetIsBeingMoved gets `beingMoved`, SetCinematicMode gets `cinematic` and SetLooking gets `looking`. The three camera toggles share `enable`, because in each case true turns the effect on. Another option would be splitting methods into Enable/Disable pairs or adding enums. That changes the API surface and every caller, though, and the name is really the only gap here. A rename of the parameter keeps the signatures binary-compatible.

The edge I have to watch is in C#: parameter names are part of the source contract for named arguments and for overrides. These methods are virtual. Any subclass that overrides them with `flag` still compiles, but a call using a named argument like `flag: true` would stop compiling against the new names. So I need to search the project for named-argument calls such as `flag:` on these methods and for overrides, and update them so everything stays consistent. Those are probably the other files touched alongside this one. Inside each body I also have to replace every use of `flag`. SetForcedMovement uses it in three places and SetIsBeingMoved in two, so missing one would leave a compile error rather than a silent bug. The compiler will catch it.

Nothing else should change. The Mover override-speed handling, the MaintainPlayerLock handoff in EventToggle, the null checks on the camera components, and the fog's dependence on Game.GetMap() and map.SetFog all keep the same conditions. The doc comments already describe behaviour in plain words, so they need no edits.

Existing tests should keep passing unchanged, since this is a pure rename. If I add anything, it would pin the polarity the new names promise. LockMovement(true) should lock walking. SetForcedMovement(false, ...) should clear an override speed it set earlier. EventToggle(false) should consume MaintainPlayerLock. SetGlobalFog(true) should stay disabled when the map has no fog. Those confirm that the names match what the methods do.